The Hikvision camera configuration page does not handle the goVision (TVR‑R1), goVision2 (TVR‑R2) or VeDvr recorders. For these types it falls back to the generic camera page, which does not fit them. The page also offers no way to switch a single camera channel on or off, so users cannot disable a channel from the configuration tool. Each of these device types should get a camera page suited to it. Where a device supports it, the page should show an option to enable or disable each camera, and the setting should load and save with the rest of the camera's settings.

The factory in this control switches on DeviceType and returns a subclass of HikvisionDeviceCameras. DVSRxU and Tvr40 each have their own subclass. Everything else, including goVision, goVision2 and VeDvr, ends up in the default HikvisionDeviceCameras. I'll add three cases that return TvrR1DeviceCameras, TvrR2DeviceCameras and VeDvrDeviceCameras. The recording control's factory needs matching cases so each device type gets a consistent pair of pages. A per-type subclass follows the pattern the code already uses, and it keeps device quirks out of the base load and save methods.

For enabling a channel, I'm adding a checkBoxEnableCamera in the designer at the top of the control next to the camera combo box. I'm making it protected so the subclasses can decide whether to show it. The load method sets it from camera.EnabledNewValue, next to the other ConfigUtilities.SetValue calls. Saving is the tricky case. Devices that don't support per-channel enabling probably leave the checkbox hidden. If I wrote its Checked state back without checking, I would overwrite EnabledNewValue with a meaningless false. So the save path writes EnabledNewValue only when checkBoxEnableCamera.Visible is true. The property's name suggests the driver compares it against the current state and applies only real changes, but I still need to check that in the driver.

A test should cover the round trip. A visible checkbox loads EnabledNewValue and saves its edit back. A hidden checkbox leaves EnabledNewValue exactly as it was. A test should also check that each of the three device types resolves to its own camera and recording controls.